In the KDS open-orders loop, the helper object that loads each order's item rows is named `@internal`, a C# keyword escaped to act as a variable name. This reads oddly and is confusing. It should get a clear, descriptive name, with no change in behaviour.

Inside the loop over openOrdersList, each Invoice creates an empty list ilt and a throwaway InvoiceItem. It then calls GetEditInvoiceItems_KDS_Info on that item, passing ilt, the order's OrderID as a string and an empty Guid string, so that ilt is filled. The object is named `@internal`, which compiles only because the @ prefix escapes the reserved word. The name is unclear and says nothing about what the object is for. I am renaming it to invItem, which matches its type and sits well beside ilt and ii.

This is a purely local rename. The variable is declared and used within the same loop body, so only its declaration and the single call need to change. The arguments and the later handling of Active and IsVoid stay as they are. I am not reworking how items are fetched. A build and a quick check that the KDS orders still load their items are enough; no new test is needed.